Suggestions and other word lists returned from the Hunspell dictionaries show garbled characters for dictionaries that are not in the default encoding (for example ISO-8859 dictionaries). Each string should be decoded with the dictionary's own encoding so that non-ASCII words display correctly.

Today the loop that walks the native string list reads each pointer with Marshal.ReadIntPtr and hands it to m.MarshalNativeToManaged, which ignores the dictionary's encoding entirely. So a word stored by Hunspell in, say, ISO8859-2 is decoded as if it were in some other charset, and accented characters come out wrong. The encoding is already available, either passed in as encoding or through the Encoding property, so I'll use encoding ?? Encoding and decode each element myself.

My plan is a small helper. It returns null for a null pointer, which keeps the rule that a null element becomes a null entry. Otherwise it copies m.GetNativeDataSize(ptr) bytes and decodes them with System.Text.Encoding.GetEncoding. Hunspell names like "ISO8859-1" lack the dash that .NET expects, so when the name starts with "iso" in any case and the fourth character is not '-', I insert one. An unknown name, or a null encoding, should not throw. I catch the exception and fall back to Encoding.Default. Tests should check an ISO-8859 name written without the dash, a UTF-8 list, a null element, and an unrecognised encoding name. I still need to confirm that GetNativeDataSize leaves out the terminator.